The media download tracking that runs at the start of each request can throw, for example on a malformed URL or missing media, and the exception escapes into the request pipeline. Tracking failures should be logged and never break the page or file request.

Once a contact ID greater than zero is found, this handler reads the current request, matches the path against a /getmedia/ GUID pattern, resolves the media file, works out the alias from the referrer, and calls CreateCatalogueDownloadInteraction. Any exception along the way, such as a null HttpContext request, a failed lookup, a bad referrer, or an error while saving the interaction, currently goes straight out of the begin-request event and can fail a request that is only being tracked as a side effect.

I plan to wrap everything after the contact check in one try/catch and send the exception to EventLogProvider.LogException with "TrackingModule" as the source and "OnRequestBegin" as the event code. That way the failure is still recorded but the request carries on. I'm leaving the contactId guard outside the try, because it's a plain early return. Catching each call on its own would add clutter for the same result. A test should force the media lookup or the interaction creation to throw and check that the request completes and one exception is logged.